When a dashboard report's source filters are combined with a grouping expression such as "10 and 1", a not-equal filter doesn't combine correctly with the other filters. A filter like "Region not South" joined with "and Region North" returns rows it shouldn't. The not-equal condition, together with its allowance for empty values, should act as one unit, so the grouping gives exactly the rows it describes.

Today the not-equal branch in Dashboards builds the condition as "[table].[col] <> 'x' or [table].[col] is null". The multi-value form does the same: it chains the "and" clauses, trims the trailing "and", and then appends "or ... is null". None of this is parenthesised. So once source_filter_grouping substitutes it into something like "10 and 1", SQL precedence binds the "and" more tightly than the trailing "or is null". That probably lets rows with a null value through without the other filter applying to them. The multi-value "in"-style branch has the same exposure, since it strips its trailing " or " and leaves a bare or-chain. I'll wrap each of these conditions in parentheses where it is built. Parenthesising the whole grouping expression wouldn't help, because the problem is inside each substituted term.

For the test, I'll switch the existing filter row to field d568085bb89384c6 with condition NEQ and set the grouping to "10 and 1". Then I'll assert the grid contains exactly the header and the three North rows. The cleanup must also restore condition to EQ, so later tests see the original filter. I'll also fix the dropdown reselection to match by value rather than by text.